Three problems show up with scanner statistics files. A file saved in the afternoon gets the same time part in its name as one saved in the morning at the same clock hour, so names are ambiguous and can collide. The "date modified" shown for a loaded file reflects when it was last read, not when it was last changed. Files opened from the temp folder are not always recognised as temporary, so they keep a temp-folder path instead of being moved under the statistics folder.

When building a statistics filename, the code formats TimeStamp with "hh-mm-ss". That is the 12-hour clock with no AM/PM marker, so 14:05 and 02:05 produce the same string, and names neither sort nor stay unique across a day. Switching to "HH-mm-ss" gives a 24-hour time without changing the layout of the name. When loading, DateModified comes from File.GetLastAccessTime, which changes on any read and even on the load itself. File.GetLastWriteTime is the value users mean by "modified".

The temp-folder check compares the upper-cased Path.GetDirectoryName(Filename) against Path.GetTempPath(). GetTempPath returns a path ending in a separator, and GetDirectoryName does not unless the directory is a root. A file sitting directly in the temp root therefore fails the Contains test and keeps its temp path. I append Path.DirectorySeparatorChar to the directory before comparing, and subfolders still match. The InternetCache branch stays as it is. Tests should check that an afternoon timestamp yields a name like "14-05-00", that DateModified equals the file's write time, and that a file in the temp root gets its Filename redirected under Paths.StatisticsPath.